The ship wave follower and several other scene scripts write every inspector attribute with its full type name, such as HeaderAttribute, TooltipAttribute and MinAttribute, rather than the short form used elsewhere in Unity code. The tilt calculation also multiplies by a hand-typed radians-to-degrees literal. This makes the scripts noisy and inconsistent with the rest of the codebase, and it invites copy errors. The wanted outcome is idiomatic, consistent attribute usage and a named engine conversion for the angle. Inspector layout, defaults, limits and runtime behaviour must stay exactly the same.

ShipWaveFollower2D groups its fields under two headers: one for the wave parameters it shares with the sea surface, and one for waterline, tilt and damping. It writes each attribute with the full name. HeaderAttribute and TooltipAttribute carry Chinese labels, and MinAttribute sets lower bounds such as 0f, 0.0001f and 0.01f. C# resolves the short form to the same type, so the long spelling adds nothing. It is only noise, and it is out of step with code like ShipDepartureSequence, which already uses `Min(0f)` inside a SerializeField list and mixes both styles in one class.

In the tilt calculation, TargetTilt is Atan2 of the height difference over safeSampleDistance. That result is multiplied by the literal 57.2957795f, then by TiltScale, and clamped to ±MaxTilt. The comment above it already explains the 360/(2π) conversion. Unity exposes the same constant as Mathf.Rad2Deg, which is clearer and removes a magic number someone could mistype. There may be a last-digit float difference between the literal and Rad2Deg, but it is far below anything visible after clamping and damping. I use the engine constant rather than writing a local constant, because the conversion is a standard one.

I am only renaming, so every argument stays exactly as it is: the header and tooltip strings, each Min bound, and each default value (0.18f, 0.06f, 0.8f and the rest). Serialized data should be unaffected, because attribute spelling has no effect on field names or serialization. The one risk is that a short name clashes with some project type called Header, Tooltip, Min or Range. I still need to check that nothing in the project defines such a type. If one exists, the short form would bind differently or fail to compile.

For consistency, the same cleanup applies to SkyBackgroundScroller, SurfaceBackdropLayer and ShipDepartureSequence. ShipDepartureSequence also has RangeAttribute(0f, 1f), which becomes `Range(0f, 1f)`. Scene1DeparturePayment gets a related tidy-up. It declares out variables inline, and it uses GameSceneFlow.ShopScene instead of a hard-coded scene path. That change assumes ShopScene resolves to the same scene as the old path, which is worth confirming.

There is no new behaviour to test. The checks are that the project compiles, that the inspector shows the same headers, tooltips and clamped minimums, and that a quick play test shows the ship's tilt unchanged. An edit-mode test could pin the tilt formula by computing TargetTilt for fixed wave parameters and time, then comparing it within a small tolerance to the value Atan2 × 57.2957795 × TiltScale gives after clamping.